The batch rebuild service still uses the old names for conflict handling, commit policy and the final batch decision. Those types have been renamed elsewhere, so the Record / Rebuild Runs workflow breaks. The service needs to follow the new vocabulary and behave as before.

Today the service compares against ConflictBehavior.Skip when a request's pre-check finds it duplicates an existing conduit. It asks for caller approval only when something succeeded, nothing failed and the policy is BatchCommitPolicy.All. It rolls the transaction group back when BatchCommitDecision.Decide returns Action.Rollback. The shared enums have probably been renamed so their names state what each option does, and the new workspace form and tests likely lean on them (the tests cast BatchCommitPolicy values to combo indices, for example ContinueOnFailure). I will move to the new names, SkipExisting, ApproveSummary and BatchFinalAction.RollBackAll, rather than keep old aliases, so there is one vocabulary.

The logic stays the same. Approval still needs Succeeded > 0 and no failure, and a null approveSummary still counts as approved. The nearby comment still says "the All policy", so it needs rewording. Tests should check that a rollback leaves Committed false, that a run which cannot build does not stop ContinueOnFailure from committing the others, and that duplicates are skipped.